The code that writes the kb2d parameter file for the σZ well map sets the kriging type and map types with bare numbers (2, 7, 6). Replace these with the project's named constants so the intent is readable and stays in step with the values defined elsewhere.

Right now, before calling kb2dpf.saveKb2dParFile(se), the code assigns se.WellResKrigingType = 2 and se.MapType = 7. It then restores se.MapType = 6 afterwards. The nearby comment explains these as ordinary kriging and the σZ map calibrated at the wells. The plain numbers don't say that, though, and they could drift if the enumeration ever changes. I'll use Constants.KRIGINGTYPE_ORDINARY, Constants.MAP_ZDEV_WELL and Constants.MAP_ZDEV instead. Editing only the comment would not keep the values tied to one definition.

Before I swap them in, I still need to confirm that these constants hold exactly 2, 7 and 6. The point is for the file writer to get the same inputs as today. The control flow and the ErrorMessage check stay as they are. A test should check that the written parameter file and the map type after the call are unchanged, which means MAP_ZDEV is restored after saving.